The registrar's cleanup should remove its own registry key from HKLM. Today it doesn't: the key written by SetManagementServer stays behind after CleanUp. Removal or reconfiguration leaves stale settings, such as the management server address, in the registry.

In WinRegistryService.DeleteRegSubKey, the code calls DeleteSubKey on the LocalMachine key with the full RegistryPath. That path already begins with the hive name. A path relative to LocalMachine that repeats the hive name points at a subkey that doesn't exist. Because throwOnMissingSubKey is false, the call quietly does nothing, so the registrar's CleanUp reports success and the key survives. The fix is to strip the hive name and the separator that follows it, taking LocalMachine.Name's length plus one. I'm keeping the false flag so a missing key still doesn't throw. This assumes RegistryPath always starts with that name, which probably still needs a check at the construction site.

The existing registrar test writes ManagementServerAddress under SOFTWARE\VideoOS\IMRegistrarsTest. I'll extend it so that, after the write, it calls CleanUp, asserts success, and asserts that Registry.LocalMachine.OpenSubKey on that key returns null. That pins down the actual removal, not just a successful status, and I'll rename the test to say so. The finally block stays in place for teardown.